Reading the converter's voltage and DFF properties crashes when the device does not answer a query. The getters for the CTLE control voltages (positive and negative), the upper, middle and lower reference voltages, and the DFF state all throw if the query returns nothing. That takes down whatever UI or adjustment routine is polling them. When no reply comes back, these properties should fail gracefully. The voltage getters should return their last known value, and DFF should read as false. A missing answer from the hardware should not crash the application.

Each of these getters passes the result of SendQuery straight on. The five voltage getters call Double.Parse on it and store the result in the backing field: CTLEControlVoltage_, CTLEControlVoltageNegative_, UpperRefVoltage_, MiddleRefVoltage_ and LowerRefVoltage_. The DFF getter calls .Equals("on", OrdinalIgnoreCase) on the reply. SendQuery can evidently return null when there is no reply, probably on a timeout or a closed connection; I still need to check its body to confirm that. A null reply makes Double.Parse throw ArgumentNullException and makes the instance Equals call throw NullReferenceException.

For the voltages, I capture the reply in a local and only parse and assign it when it is non-null. Otherwise I return the backing field untouched, so callers see the last value they successfully read instead of an exception or a made-up zero. I prefer this to wrapping each getter in try/catch: it handles exactly the null case and still lets a genuinely malformed numeric reply surface through Double.Parse. For DFF, the static string.Equals with OrdinalIgnoreCase treats null as simply not equal to "on". That fits the existing comment, under which any reply other than "on" reads as false. The setters stay as they are.

A test with a stubbed SendQuery should pin down these cases. A null reply leaves each voltage property at its previous value and does not throw. A valid numeric string still updates the value. DFF returns false for null, true for "ON" or "on", and false for other text. A non-numeric, non-null reply still throws, which is intended.